The shop goods item view builds its reward data without the goods' item count, so counts that depend on the stack size can come out wrong. Its recharge prompt also opens the money window through an old window identifier. Both should follow the current reward and window conventions.

In the shop item refresh, rewardData is built from the template's ItemType and ItemId only. Elsewhere, for example in the wishing tree view, RewardData is built with goodsItemData.itemCount as a third argument. So here the data probably leaves the per-goods quantity out of whatever RewardData derives from it. I will pass currentGoodsItemData.itemCount. ownCountCached is still read from rewardData.HaveCount right afterwards. Its comment says OnItemUpdateHandler compares it against incoming counts, so I need to check that HaveCount is not changed by the extra argument. Otherwise the used-item detection would misfire.

The recharge confirmation calls WindowManager.ToggleView with (int)WindowID.money. The other modules are moving to the WindowType enum, so I will use WindowType.WINDOW_RECHARGE. I also need to check that the overload taking the enum still accepts the int parameter 1. A test should confirm that the owned count stays correct after a purchase. It should also confirm that the recharge dialog opens the recharge window.